Several MonoBehaviour scripts reach their own Transform through a redundant `base.transform` qualifier, for example in `Hide`, `showw` and the per-frame position update. This is noisy and unlike idiomatic Unity code. The wanted result is plain `transform` access everywhere, with behaviour left exactly as it is.

In `tst_TargetUi`, `Hide` sets `localScale` to zero, `showw` sets it to 0.5555556 on every axis, and the update method places the marker at `Cam.WorldToScreenPoint(target.position)`. All three write through `base.transform`. The class derives from MonoBehaviour and declares no member named `transform`, so `base.` changes nothing. It only reads oddly, and it stands out against normal Unity style. I'll drop the qualifier rather than add a cached Transform field. Caching would be a separate change in behaviour and allocation, and it goes beyond a cleanup.

The same pattern probably appears in sibling scripts such as `TargetMover`, `RotationRateApplier` and `smooth_movment`, so I'll sweep those in the same pass. I'll keep the values, the unguarded `target` read and the existing comments unchanged. There is nothing new for a test to pin down. Beyond a clean compile, a quick check is enough: `Hide` and `showw` still produce the same scales, and the marker still tracks its target on screen.